The shop tests cover the gold shop but nothing else in the shop. The prop shop, the VIP gift shop, recharging and the VIP privileges panel have no end-to-end coverage. That includes per-day buy limits and rising prices, VIP-level gating, one-time gifts, refusal of unpaid recharges, and VIP progress display. Regressions in these paths, which move gold and items, would go unnoticed. I want tests that drive each of these flows as a returning player would and check gold, items, VIP state and the visible labels. The tests also need a way to start a player with a given total already recharged.

The helper `EnterTheShop` makes a returning player and sets only `Gold`. It then enters the game and clicks the main bar's shop button. Every VIP-dependent flow depends on how much the player has recharged before, and the helper cannot set that. So my first step is to give it a `goldAll` parameter that is stored on `PlayerState.GoldAll`. I give it a default of 0, so the existing gold-shop tests compile and behave as before. I prefer this to a second helper, because the flow is identical apart from one field.

For the prop shop, I open the `BtnShopProp` tab and find the "Stamina Potion" row by its label. Its price should show 20. In the buy panel I raise the count to 2, which should show a cost of 50. The comment ties this to RoundPay row 11: the day's first two buys cost 20 and 30. After the buy, gold should drop from 200 to 150 and the player should hold 4 of item 5400032. The row should then read "Left today: 3", with the next price at 40, and the main-bar gold label should follow. The limit at VIP 0 is five a day. With two used, a request for four should be refused with "None left to buy today", and gold and items should stay where they were.

For the VIP gift, a player who has recharged 100 is VIP 1. The VIP 1 gift row's new price should read 100. Buying it should say "Bought", leave 200 gold, give one of item 5400011, set `mVIPRecord[1]`, and switch the button sprite to its bought state. Two refusals matter here: the VIP 2 gift for a VIP 1 player ("Your VIP level is too low"), and a second VIP 1 gift ("Already bought"). Neither may change gold or items.

For the refusal paths I call `ShopPropManager.GetInst().RequestBuy` and `ShopVipManager.GetInst().RequestBuy` directly instead of clicking. The UI probably keeps the player from asking for these at all. What needs checking is that the server refuses them, so going around the UI is deliberate.

For recharge, clicking offer 2 should ask "Pay 30 yuan?". Confirming with no payment on record should produce "The payment was not made" and leave both `Gold` and `GoldAll` unchanged. The test then records one payment of offer 2 for its own account through the server rules' billing helper, which probably already exists and still needs a look. It repeats the flow and expects "Recharged". Per the RechargeInfo comment, gold should be 200 + 300 + 30 = 530, with `GoldAll` at 300. The recharge page should then show "VIP 1" and "200/400". I should confirm that these label formats match what the recharge page really renders.

For the privileges panel, a player with 150 recharged opens it from the recharge page. The panel should show "VIP 1" and "50/400". The description label should equal the `PSword` column of the VIP table's row for level 1. I read the expected text from the table rather than hard-coding it, so that text edits do not break the test while the binding still gets checked. Choosing level 2 should switch the description to row 2's text, show "Recharge 500 gold in all for VIP 2", and show a preferential price of 150. Each test uses its own account name so that state cannot leak between them.